The web server reply handler still indexes reply fields with the old per-message enums and the old inventory filter enum, for example eLogin.m_szAccount, eDaily.m_szLoginKey and eInventoryFilter.All. The rest of the client now reads message fields through one shared set of field enums. These old references keep the handler out of step with that set and probably stop it from compiling. Every reply case should read exactly the field it read before: account, club ID, login key, chat type, chat ID, match result ID and the reward fields. Inventory refreshes should keep their current filters.

The handler switches on the message type. When a request succeeds, it wraps the JSON in a packet class such as CLogin, CCreateClub, CChatInfo or CMatchResultList and pulls fields out of its param array by casting an enum member to int. Today those enums are per-message types with Hungarian-style members, such as eLogin.m_iClubID, eChat.m_iChatID and eMatchResult.m_iMatchResultID. Related client code, like the live team setup and the player card, already indexes with the eILSMSG* family (eILSMSGPlayer, eILSMSGClubInfo, eILSMSGMatchAddStats). So this handler is the part that lags behind. The fix is to point each lookup at the matching member of the shared enums and leave the control flow alone.

Most of the mapping is direct. Every login variant, including the guest one, reads eILSMSGLogin.Account and eILSMSGLogin.ClubID. Club creation reads eILSMSGCreateClub.ClubID. The daily record gives eILSMSGDaily.LoginKey, the chat list gives eILSMSGChat.ChatID, the last-season rank gives eILSMSGLastSeasonRankInfo.ClubID, and the match result ID comes from eILSMSGMatchResult.ID. The behaviour around these reads must stay as it is. Guest login still writes only the ILSClubManager guest statics. Club creation still touches only the club ID. The login key is still overwritten on each MyClubTotalData success. The last chat ID is still taken from entry nCount - 1. I am keeping a compatibility alias for the old enums out of this. That would hide the inconsistency rather than remove it, and two names for one index invite drift.

The inventory refresh calls pass a filter as an int. The old eInventoryFilter values become eILSInventory values: All maps to None after reinforcement and after the reward/purchase path, Socket stays Socket, and Convenient becomes AutoMatch after UsingAutoMatch. I still need to confirm that the new None value means "unfiltered" to RequestWebServerInventoryItemList and that its integer matches what the server expects. Otherwise the post-reinforce refresh could quietly return a narrowed list.

Two mappings need extra care. In the chat info case, the value compared against eChattingType.Manager now comes from eILSMSGChatInfo.UpdateMannerPoint. That name is unclear for a type field, so I must check that its index is the same slot the old m_iType pointed at. If it is not, the manner-point refresh would fire on the wrong chats or never fire. The match-result copy loop is the other one. It copies every index from a lower bound to an upper bound inclusive into ILSLiveManager's stored first entry. The bounds become RewardItem0 and RewardItemParam2, and everything declared between them in the new enum is copied. I need to read that enum's ordering to be sure the range holds the reward fields this reply is meant to refresh and nothing else. Both the stored list and the reply still need a first entry.

Beyond this file, the old enums probably have other users that must move too. Once nothing refers to them, they can go. Any code that serialises these packets should agree on the same indices.

A test should feed a login reply and assert that the account and club ID come through. It should also check that a guest login changes only the guest statics. Further checks: the login key is set from the daily record, the last chat ID equals the final entry's ID, and the match result ID comes from entry zero. For the copy loop, a reply with distinct values per index should show exactly the RewardItem0..RewardItemParam2 slots changed. Finally, a Manager-type chat reply should trigger the manner-point path and a non-Manager reply should not.